When two clients connect to the same host at nearly the same time, one of them may never become ready. When one ICE session finishes or tears down, it seems to cancel connectivity checks that belong to the other session. Each session should clean up only its own checks, so that simultaneous clients can both exchange data with the host.

At two points in this ICE session class, the code loops over iceController.candidateStunControllers and calls openTransactions.CancelAllTransactions() on each one. Those STUN controllers are held by the ICE controller, so they are probably shared by every session the host is running. When one client's session reaches that point, it also cancels the open STUN transactions of any other session still running its checks. That other session's checks then never complete. I will replace the blanket cancel with a filtered one that cancels only the transactions whose request username is remoteUsernameFragment + ":" + localUsernameFragment, which is the username this session puts on its outgoing checks.

The null-conditional on GetUsername() covers requests that carry no USERNAME attribute. Those never match, so they are left alone. I need to confirm that CancelTransaction on the open-transactions collection accepts a predicate and cancels every match, not only the first. A test should bring up one host and two clients at once, wait until both bridges are ready, and then exchange data through each bridge.